Several source files in the Combo programming application carry using directives for namespaces that nothing in those files references. The clutter hides each file's real dependencies, can trigger unused-import warnings, and makes later refactoring of the Shared and XmlData namespaces harder. These files should import only what they use.

In this file, the directives for Dalmevio.Combo.Prog.Shared.Communication, Shared.Orders, Shared.Visualisation.ControlsMediators and Shared.Visualisation.Controls look unused. The remaining imports are System, System.Drawing, System.Runtime.CompilerServices, Windows Forms, Shared.Data, Utils, XmlData.Combo3, Shared.Devices, the Translator and log4net. Before I drop the four, I still need to check the rest of the file for types they might supply, such as extension methods or mediator interfaces. A stray import like that compiles silently, so the only reliable check is a full build.

I'm doing the same cleanup in the neighbouring Visualisation files, including Combo3Frame and several forms that import database, task-manager, converter and tachograph namespaces. The changes touch only using directives, so behaviour stays the same. There is nothing new to test. The bar is that the solution still builds without new errors and the existing tests pass. If a removal breaks name resolution, I put that one import back instead of fully qualifying the type.